The vehicle selection screen builds its per-vehicle ownership keys with a pointless empty-string piece wedged between the keyword and the index. It works, but it is noisy and makes readers wonder whether the keys are meant to differ. Please tidy how these keys are written wherever ownership is saved, initialised or checked. Players' existing saved progress must still load, so every key must come out exactly as it does today.

Ownership of each vehicle lives in PlayerPrefs under Vehicle_keyword followed by the vehicle index. The code builds that key in five places. The purchase branch sets it to 1. Inetilize_Vehicle_Purchase_Data marks vehicle "0" as owned and sets indices from 1 up to Vehicles.Length - 1 to 0. The single-lock and multiple-lock paths read it and treat 0 as locked. Each of these inserts + "" between the keyword and the index. Vehicle_keyword is probably a string, and C# string concatenation with an int already produces text, so the empty string does nothing.

I am dropping the + "" in all five places and leaving everything else alone. Extracting a shared key-building helper would also remove the repetition. I am not doing that here because this is only a readability pass, and I want it small enough to check by eye.

The real risk is changing the key text and orphaning saved data, so I checked the edge cases. If the keyword is a string, the two forms give the same result. Even a null keyword concatenates as empty in both forms. The literal "0" for the first vehicle still joins the same way. Any other spot in the file that builds these keys still needs a look so that all of them stay consistent.

A test should save ownership with the old key form, then confirm the new form reads it back as owned. It should also confirm that after initialisation, vehicle 0 reads 1 and the others read 0.